Skill-movement position extrapolation is jerky. The elapsed time since the move began is truncated to whole seconds, so replicated actors jump in steps instead of moving smoothly. Separately, the target-radius property throws a null reference when a cast marked as having a target has no target actor, for example a delayed cast replayed with a null target. Both should behave sensibly.

When n_castSkillCmd.IsSkillMove is true, f_sec is computed as (LocalTimeMs - MoveTime) / 1000. Both operands are uint, so the division happens in integer arithmetic before the float conversion, and 1999 ms becomes 1. The extrapolated v2_pos therefore advances only once per whole second, which produces visible snapping. Dividing by 1000f instead makes the division floating-point and keeps the fraction. A float cast around the whole expression would also work, but the float literal is the smallest fix. The unsigned subtraction itself is unchanged, so if LocalTimeMs is ever behind MoveTime it still wraps; that probably deserves a separate look.

The radius getter returns 0 only when SkillWithTarget is false, then dereferences TargetActor. The existing comment admits a delayed replayed cast can leave it null. Adding a null check to the same early return gives 0 for that case, matching the no-target behaviour. Tests should pin f_sec at 1.999 for a 1999 ms gap and check that the radius is 0 when WithTarget is set with a null target.